The feedback screen keeps a private field called `activeThreadID` that actually stores the position of the open thread in the loaded `threads` array, not the server-side thread ID. Right next to it, the code uses real thread IDs (`threadID`, `viewedThreadID`, the argument of `DisplayThread`). The two are easy to mix up, for example by sending a reply against an array position instead of a thread ID. The field should be named for what it holds so the code reads correctly and stays hard to misuse. Behaviour must not change.

The controller tracks which conversation is open with a private int that starts at -1 and means "no thread selected". `DisplayThread(int _threadID)` receives a real thread ID, loops over `threads`, and when it finds a match stores the loop counter `i` in the field. Apart from the -1 checks and resets, the field is used as a subscript: `threads[activeThreadID].threadID`, `.subject`, and `.messages[i]`. It is an array index that happens to be named as if it were an ID.

The misleading name is the whole problem. The same file handles genuine thread IDs nearby. The refresh path computes `viewedThreadID` from the field before `threads` is replaced by `ProcessThreadResponse`, the send path passes `threads[...].threadID` to `SendReplyToAdmins`, and `DisplayThread` takes an ID parameter. Anyone reading `activeThreadID` next to `viewedThreadID` could reasonably pass it straight to `SendReplyToAdmins` or `DisplayThread`. That would compile, quietly target the wrong conversation, and probably pass casual testing when thread IDs and positions happen to coincide. Renaming it to `activeThreadIndex` makes the subscript uses read naturally and makes a mistaken hand-off to an ID parameter look wrong at a glance.

I considered storing the actual thread ID instead and looking it up each time. The code points that way: the refresh branch already converts index to ID before reloading, because a fresh `threads` array can reorder or change length and make a stale index point at a different thread. But that would change lookups in the send, display and message-building paths, and it would be a behavioural change rather than a clarification. The current design is correct as long as the index is turned into an ID before `threads` is replaced, which the refresh branch already does. So I am keeping the semantics and only fixing the name.

The edge cases stay where they are. The -1 sentinel keeps its meaning in the FINISHED branch, in the subject/body send path where it chooses between `SendMessageToAdmins` and `SendReplyToAdmins`, and in `HideThreadDisplay`. `DisplayThread` still resets the field to -1 before searching, so an unknown ID leaves no thread selected. The value captured before the reload is still called `viewedThreadID`, which is right because it really is an ID. Every reference sits inside this class and the field is private, so no other file should need edits. I still want a project-wide search to confirm nothing touches it through reflection or serialized names. As a non-serialized private int it probably does not.

Because this is a pure rename, tests should pin down that behaviour is unchanged. Opening a thread by ID shows that thread's subject and messages. A reply sends the thread's `threadID`, not its position, ideally with fixture data where the two differ. A refresh while a thread is open keeps the same thread in view even if the server returns the threads in a different order. Returning to the inbox clears the selection so the next send creates a new message.